The RP06 "analyze complete" response carries four fields. The client reads the fourth field as an error count and parses it as an integer. The service actually sends an analysis speed there, which can be fractional, such as 4.5, and that value is lost. Handlers should receive (string, int, int, double). The end-to-end pipe test should cover a fractional speed. Its listener startup should also be reliable between runs.

Today the client parses RP06 fields two through four with int.TryParse and ignores the return values. A speed like "4.5" fails to parse and silently becomes 0. The service sends the analyze type, seconds, emails and speed, so the last slot should be a double. I'll parse it with double.TryParse and keep the same ignore-failure behaviour, so a bad field still yields 0.0 rather than dropping the command. I'll also update the comment that tells handlers what to unbox. Any handler that unboxes position 3 as int will now throw, so those call sites still need a look. The test should send "4.5" and expect {"SimpleAnalyze", 2, 9, 4.5}. That pins the double type, because a boxed int would not equal 4.5.

In the same test, the service-side listener is started with a hand-rolled thread. It then spins until pipe.AddInPipe exists. If that file is left over from an earlier run, the wait returns before the listener is really listening. TestClient already does this dance for ServicePipe. I'll move it into a shared TestClient.Listen helper that deletes the pipe file first, starts the thread, then waits. The test can then call the helper instead of duplicating the logic.